When this directory view has no data view extension name, it reports its loading indication as Instant, so users get no visible feedback while data loads. The view should always show loading indication in that case, in line with the other directory views, and still defer to the base class when an extension name is set.

Today the LoadingIndication override checks DataProvider.Schema.DataViewExtensionName. When it is blank or whitespace it returns LoadIndication.Instant, and otherwise it returns MyBase.LoadingIndication. The problem is the blank-name branch. Instant suppresses any indication even though the load can still take time. Sibling views are moving to LoadIndication.Allways, so I make this view match rather than pick some other value such as StatusBar or Panel. The member name is spelled Allways, and I have to use that spelling as it stands. I keep the branch structure so the extension case still defers to the base class. I also update the comment, because it currently describes the Instant behaviour.

While in the constructor, I call ApplyDefaultDataViewDefinition through Me. The parameter has the same name, differing only in case, so qualifying the call makes the method call unambiguous to readers. That call probably behaves the same as before, but it still needs a look. A test should pin down that LoadingIndication returns Allways for an empty or whitespace DataViewExtensionName and the base value otherwise.